Resuming an upload from a non-zero offset with no length given is broken. The request declares the whole file length as its content length, so it claims more bytes than remain after the start offset. An unspecified length should instead cover the range from the start offset to the end of the file, so resumed uploads declare the right size. This method also needs to use the same renamed request/response API as the other response classes.

When rangeLength is negative, the code sets it to fileLength. That value then goes into request.ContentLength, and probably into the Content-Range header built for partial uploads. The existing comment says this sends the whole file. That only holds when rangeStart is zero. For any later start the declared length runs past the end of the file, and the body streamed by contentCallback will not match it. The fix is to use fileLength - rangeStart. A zero start behaves exactly as before, and a start equal to fileLength gives a length of zero. I want a unit test that pins ContentLength for a non-zero start with length -1, plus the zero-start case.

The sibling classes are moving to one shared API: CreateRequest, SetContentWriter, GetResponseAsync, HttpResponseWrapper and GetHeaderValue, with WebDavResponse2 now taking an HttpResponseWrapper. So this method has to switch from OpenRequestMetadata, SendAsync, DavResponse and GetHeader as well. The location header is still passed through as returned when it is absent. I should check whether this file also needs the Downloads using directive that the other files gain.